The rename test in CharacterGrowthJobTests taps the first slot of the bag's normal item list, assuming the rename ticket sits there. Once the player holds cubes, those are listed first, so the test opens the wrong item. It should find and use the rename ticket wherever it lands in the list.

Right now the test opens the item inventory, switches to the normal item tab and taps "ItemRecyclingContent/Slot0/SLOT(Clone)". Then it expects the item info page with a use button that leads to the change-info page. That only holds while the rename ticket is the first normal item. When the player holds cubes they are listed ahead of it, so Slot0 is a cube and the flow to Page_ChangeInfo breaks.

Rather than hard-code another index, I ask the open PageItemInventory for its NormalItemTableIdList and take the index of the entry whose Key is 7300, which is the rename ticket. I build the slot path from that index, so slot order no longer matters. If the ticket is missing, FindIndex returns -1, the tap path becomes "Slot-1" and the tap fails, which is a fair failure. I assume slot names follow the list indices; that still needs a check against how the recycling content names its slots.